Two local variable names in the game's cell-drop and stage-clear code say the wrong thing. In the drop loop, the variable named as if it held the cell below actually holds the next cell above. The stage-clear enumerator also carries an unclear "W" suffix. Misleading names like these invite bugs when the gravity logic is next edited. Behaviour must stay exactly the same.

In the loop that walks up from a popped cell, `belowCell` is set to `upCell.upCell` before `MoveTo` runs, and then it becomes the next `upCell`. So it always holds the cell above the current one, never the one below. The comment explains why it is read first: `MoveTo` may relink `upCell`. That ordering is correct. Only the name contradicts it, so a reader could think the loop walks downward. I'm renaming it `nextUpCell` and updating the comment to match. I'm not restructuring the loop, for example by reading `upCell.upCell` after the move, because the comment says that read is deliberate.

Separately, `stageClearW` holds the enumerator from `ProcessClearStage(true)`. The trailing "W" has no clear meaning, so I'm shortening it to `stageClear`. Both variables are locals, so nothing outside this method refers to them. Since this is a pure rename, drop order and `waitingPopId` assignment don't change. Existing tests that drop stacked cells after a pop, including when a cell in the column is still popping, should still pass unchanged.